In the LIN_VIS_Objects_Syllables_1 challenge, the intro sequence that fades in the plus signs breaks when one of the narration clips is missing. For example, a clip may have no audio for a given syllable or element. The coroutine stops partway, so the remaining plus signs never appear. The animation should still run to the end even when some clips are absent.

For this challenge case, the coroutine passes the clips to m_syllableController.PlayAudioSecuence. It then waits on the length of each clip except equalsToSound, plus startingDelayBetween, before fading in plusA through plusD with LeanTween.alphaCanvas. It reads .length on selectObjectsAndSum, syllableSound, simbolPlusSound and elementSound with no check. If any of them is null, that access throws, the coroutine dies, and every later fade and the code after the final 0.5 second wait never runs. Whether PlayAudioSecuence itself copes with null entries in the array still needs a look.

I'll wrap each wait in a null check on its own clip. That way a missing clip just skips its delay and the matching plus sign fades in straight away. I considered substituting a fixed fallback delay, but that would invent timing that the audio doesn't drive. The edge case is that a missing clip also drops its startingDelayBetween, so consecutive fades can overlap, which is acceptable. A test should run the sequence with each clip set to null in turn and confirm that all four canvases reach alpha 1 and the coroutine completes.